In WaveEffect, the coroutine that fills item1, item2 and item3 uses a one-letter local, `a`, for the triangle-ramp factor. This makes the fill logic harder to read at a glance. Give the value a descriptive name and keep the fill behaviour exactly as it is.

Each frame, the coroutine in WaveEffect decreases timeCount by Time.deltaTime. It then computes 1 - |1 - (timeCount / max) * 2|, a triangle ramp that is 0 at the ends and 1 in the middle. It multiplies that ramp by amount1, amount2 or amount3 and sets the result as fillAmount on each item whose Value is not null. The comment already calls this value a ramp, but the variable is `a`, which could be mistaken for alpha or amount. Naming it `ramp` makes it match the comment and reads clearly at all three use sites.

This is a pure rename within a single local scope. The expression, the null checks, the multiplications and the per-frame yield all stay the same. Nothing outside the method refers to the local, so no other code needs to change. The same kind of naming cleanup is also being done in Spawner, HandEffect, Ball and Platform. A test would only need to confirm that the fillAmount values across the ramp are the same as before.